The level tests for the dress-up scene and the busy-day scene each build their own story talkers, answer cards, bench layer and draggable tools. Another test helper has its own copies of the same builders. The copies have started to drift apart. The dress-up test hides the hand tip by hand after building the story, and its bench is never wired to the UI controller's bench layer. These scene-building pieces should live in one shared place that every level test uses, so the test scenes match the real ones and stay in step as levels are added.

Today the dress-up test's Scene() fills the story with Talk(...) and two Answer(...) cards. The busy-day test defines these as internal static helpers. Each card is a loose Image with a UITouch whose onTouchClick is a fresh UnityEvent, plus a label and an ActionKit. The hand tip is then hidden by a separate call, s.story.kitHandTips.SetActive(false). The bench comes from Bench(u, "LayerBench", out var panel). The tools come from Tool(panel, name, hover, spots...), and they are stored as UGUIDrag. The other helper class, Lv, has its own Talker, Answer and Story builders and a Drag helper. So there are three ways of building the same objects.

The cause is simple: each test grew its own copies. I am moving the builders onto Make, the shared builder class, so every level test calls the same code. Make gets Talker(parent, name) and Answers(BaseStoryView). Answers builds QA and QB as ActionKits with a label, Image and UITouch, and it also creates kitHandTips and hides it. That means the dress-up test no longer hides the tip itself; Answers does it. Make also gets Bench(name, parent, out panel), which no longer takes the UI controller. The test then assigns u.layerBench = s.bench.gameObject itself. This is better than having Bench reach into a particular controller type, because the bench builder stays generic. The dress-up UI controller now gets a real bench layer reference, as the scene would hold it.

Tools become BenchTool entries rather than UGUIDrag. The tools dictionary type changes in both tests to match. The Tool call gains a boolean argument before the hover handler, and both scenes pass false. From the busy-day helper's old doc comment, this probably means the tool is done at once with no done animation. I still need to check the real meaning against the new builder's definition. The bag tool keeps reaching BaseTool through GetComponent and still hooks onToolClick to v.OnUpdateBagActive. That needs BaseTool to sit on the same object as the BenchTool, so I should check it.

Other code has to follow. The busy-day test loses its internal Talk and Answer helpers. Lv loses Talker, Answer, Story and Drag. Any test that called Lv.Story, Lv.Answer or Lv.Drag must switch to Make's versions, and I need to find every caller. Make now needs UnityEngine.UI and GalneTor imports. Build and Prefab gain a ui flag passed through to Go.

The tests should pin down a few things. After Scene(), the hand tip is inactive until the story's question arrives, since the answer-picking helper waits on kitHandTips being active before tapping. Tapping QA or QB still reaches the story. Dragging each tool over its spots fires the view's hover handler. The bag tool's click still toggles the bag. The dress-up run should behave as it did before, now with layerBench set.